The camera animations that move model parts apart by height misbehave. Parts that sit at practically the same height are split into separate layers. When there are many layers, the later ones get little or no spreading room. Animations created with a plain speed or duration number instead of a TimeSpan never advance at all. All three should work as expected.

When parts are collected into height groups, each part's bounding-box centre Z is used as an exact double key. Tiny floating-point differences therefore put parts that belong together into different groups. I will group on the rounded value instead, and keep the first member's unrounded Z as the position used for ordering. Rounding to whole units is coarse, but it matches model-sized geometry. A test should pin down that two parts whose centres differ only by a rounding error end up in one group.

The loop that builds the transforms lowers `range` by 20 after each group with no floor. With enough groups it reaches zero or goes negative, and later parts then get no shift or a reversed one. Clamping it with `Math.Max(20, range - 20)` keeps a minimum spread of 20. The tick also returns early whenever `internalDuration` is zero. The `double` constructor of the base class leaves it zero, so those animations are skipped forever. I will drop that condition. The step code after it still needs a look to make sure nothing divides by `internalDuration` for such animations.